The code that builds the Theme1 scene does not match the other scene and prefab builders. Nearly every child object is made by creating a bare object and then adding a component to it in a second chained call. The popups declare their out variables on a separate line. One UI node is assembled by hand even though the shared helpers already do the same job. The result is long, repetitive code that drifts from the house style. Please make this file read like its siblings while producing exactly the same hierarchy, components, active states and references as today.

Today this builder mostly makes children with Obj(name, parent, active).AddComponent<T>(). That covers the glow and explosion sprites, the ball's sphere, hexagon, fly-score particles and trail, the background lines, the BGManager renderers and crowd, GameUI and its hand effect, the block's shadow, cylinders and particles, the diamond effect, LevelUI and TopBar. The file already uses the shared Add<T>(name, parent, active) from Build in one place, for BGManager. Add<T> does the same thing in one call: it creates the object through Obj with the same name, parent and active flag, then attaches T and returns it. The sibling builders (HomeScene, Prefabs) already use it for this pattern, so this file is the outlier.

My plan is a mechanical swap to Add<T> at every site where a fresh object gets its first component chained straight onto the Obj call. I keep every active: false argument where it exists today, for GlowEffect, Shadow, PS-Hit and Brust. The calls stay in the same order, so the sibling order under each parent does not change. The chained uses still work because Add<T> returns the typed component. That covers sharedMaterials = Mats(3) on the MeshRenderers, ball.hexagon, ph.trail and the double assignment for HandEffect. I leave alone the places that take a bare GameObject and add several things to it afterwards, such as Collector, Square, Combo and the ball object. There the existing Obj call plus explicit AddComponent lines stays clearer than forcing the helper in.

The SelectMode node in LevelUI is created inactive, gets an Image, and then hosts the selectModeText. The Image(name, parent, active) helper is already used in this file for the overlay and the progress bar, and it probably creates the object and attaches an Image in the same way. I still need to check it before collapsing those three lines into one nested call. In particular I want to know whether it adds a RectTransform or sets a default sprite or colour that the hand-built version did not. If it does, the node gains something, although that is probably harmless for a UI element under the canvas.

The UnlockNewSong and AchievementPopUp builders declare the popup variable on one line and pass it with out on the next. Prefabs.MessagePopup already uses out-variable declarations inline with Popup, so the compiler in use accepts that form. I switch both builders to it. The type inferred for p stays the same because I name it explicitly.

What the file relies on: Build's remaining Add<T>(string, Transform, bool) overload, and the Image and Text helpers reached through using static. If the single-argument Add<T>(GameObject) overload is dropped from Build, nothing here may call it. This file never did, but I should grep the other builders to be sure. The BGManager script now leaves renderers and skinColors without initializers. This file assigns both right after creating the manager, so that path is fine. The crowd is also set here, which matters because CrowdEffect and StopCrowdEffect no longer guard against null.

A test should build the Theme1 scene and walk the hierarchy. For every node touched, it should check that the name, parent, sibling index and activeSelf are unchanged, and that each node carries the expected component types. It should also check that the references are non-null and point at those nodes: ball.hexagon, ball.playerFlyScore, ph.trail, the listLine and listBoostLine entries, bgm.renderers[0], bgm.crowd, gameUI.handEffect with left and right, the diamond effect and l.selectModeText. A last check should confirm that SelectMode is inactive and holds an Image.